When the HOSTDEBUG environment variable is set, the page dump in birthData.Host prints an extra "DEBUG main=… nav=… modal=…" line. It was a temporary diagnostic. It clutters the output and can throw when MainPage is null. The dump should show only the page header and its contents.

The routine that describes the current page returns "(no page)" when page is null. Otherwise it fetches the child pages through PagesOf, writes a "== Title (TypeName) ==" header and then walks them through CurrentOf. Between those two steps there is a leftover diagnostic. When HOSTDEBUG is present in the environment, it builds a string from App.MainPage, its NavigationStack and its ModalStack, including each modal's own navigation stack, and appends it. This was scaffolding for tracking down navigation state. It dereferences App.MainPage without a null check, so it could fault on a host without a main page. It also makes the output depend on the environment, which makes any output comparison fragile.

I could keep it behind a better guard or move it to a logger. But nothing else in the routine uses it, so I'm deleting the line outright. The rest of the routine stays as it is. A test should set HOSTDEBUG, dump a page, and assert that no "DEBUG main=" line appears. The header and the child listing should be unchanged.